The shop tests compare item and skill ids against bare integers. They check whether a drawn item is 1, 2 or 3 to decide if it adds to gold, diamonds or energy. They read the grenade count from key 13, and they expect the upgrade price item to be 1. Nothing in the tests says what these numbers mean, and the tests break silently if the game's ids are ever renumbered. The tests should name the game's own item and skill ids so they read clearly and follow the game's definitions.

In ShopTests the draw assertion checks whether the looked-up item key equals 1, 2 or 3. That decides whether `num` is added to expected `Gold`, `Diamond` or `AddtionalEnergy`. The "awesome" purchase test reads `saved.userItems[13]` for the grenade count. The role upgrade test expects `GetUpgradePrice` to return item 1. These numbers duplicate the game's id definitions. The game already has `ItemTypeEnum` with `ITEMSTYPE_GOLD`, `ITEMSTYPE_DIAMOND` and `ITEMSTYPE_ENERGY`, and `SkillDB.SkillEnum` with `Skill_HandGrenade`. I'm replacing each literal with a cast of the matching enum member. I'll check that the values line up with 1, 2, 3 and 13, so the assertions mean exactly what they did before.

I could add local constants to the test class instead. I'm not doing that, because it keeps a second copy of the numbers. Using the enums ties the tests to the game's own definitions, and any renumbering is picked up automatically. The cast to `int` is needed because the dictionary keys and `GetUpgradePrice`'s out value are plain ints. The same change goes through the other suites: ResultTests, MissionTests and CombatTests use item and skill literals of the same kind. GuideTests and MenuTests pass raw menu indices to `Play.BackToMenu`, and those should become `UIStateId` values. The CombatTests `Step` helper should use `Engine.FrameTime` instead of a hard-coded 1/30.

This is a pure refactor, so no assertion changes its expected behaviour. The check is that every touched test still passes with the enum-based ids. The one thing to watch is picking the right enum member for each literal. Mapping 13 to the hand grenade, and not another skill, matters, as does keeping energy as the third item type.